The XML doc summaries on the two `TryOk(out System.IO.Stream result)` methods say they deserialize a JSON response. These endpoints return a file stream, so the docs mislead anyone reading IntelliSense. The summaries should describe fetching the server-sent file as a stream.

In the `WELRETEC.ClientAPI.Api` namespace there are two response classes whose `TryOk(out System.IO.Stream result)` methods carry a summary copied from the JSON-typed variants. It says the method tries to deserialize the JSON response and get the `System.IO.Stream` object. For a stream result, the caller gets the file content the server sent, and no JSON is involved. The text is probably produced by a shared doc template that does not treat stream results as a special case.

I'm only rewording the two summaries so they say the method tries to get the server's file as a `System.IO.Stream` and reports whether that worked. I keep the `<see cref>` link and leave the method bodies alone. If this file is regenerated, the template that produces it probably needs the same fix, and that still needs a look. Nothing about behaviour changes, so there is no new test to write. The only check is that the XML doc still builds without warnings.